The totals helper in the entry and document edit forms goes by an inconsistent name, and so do several mode and table helpers around it. Call sites should use one agreed set of names across these forms. That way the shared helpers read the same everywhere and are easier to follow and maintain.

This form calls RecalculateTotals in two places. The first is at the end of the loop that recalculates every row and then refreshes the totals once. The second is in a grid cell handler, after it writes tien_goc_chietkhau and tien_chietkhau, where only the totals are refreshed and the other rows are not recalculated. The helper is being renamed to CalculateTotals in the partial classes of EntryEditForm and DocumentEditForm4. Every caller has to follow, or the build breaks. So I change both calls here to CalculateTotals and leave their placement and the comments about when they run as they are.

This is a pure rename. Behaviour should not change, and the totals should still be refreshed at the same points. The other parts of these forms pick up related renames at the same time, such as ApplyEditMode, MarkAsEdited, SwitchToEditMode, entryTable and orderTable. I still need to check that the definition itself is renamed in the other files and that no old RecalculateTotals reference is left. A test only needs to confirm that the project compiles and that the totals still update after a discount cell is edited.